When a player places their first bet in a round on the 0–9 number boxes, the "Play" chips counter resets to zero before the bet is subtracted. Any amount it already held is lost from the display. The counter should keep its current value and simply subtract each bet, the first one included.

Right now, in the bet handler of _0To9_NumberHendler_Grand, the first bet checks whether Spintowin_Manager_Grand.Inst.Play_Plus is false. If it is, the handler sets TxtPlayChips.text to "0", sets Play_Plus to true, and then subtracts Selected_Bet_Amount from the parsed text. So the first bet always wipes whatever TxtPlayChips held, and the counter ends up showing only the negated bet. My fix is to drop the zeroing and keep the flag assignment. The subtraction then works from the existing value, and Play_Plus still marks that the round's first bet has happened, in case other code reads it. I'd rather not remove the flag block entirely, because other code probably depends on Play_Plus.

The same zeroing sits in the sibling handlers for the Fun, Lucky16, Coupen, Lucky12 Coupen, DoubleChance and Sorat managers, so I'm changing all of them together. A test should place a first bet while TxtPlayChips is non-zero and check the result equals the prior value minus the bet.